Corpse essence from the corpse-energy gene is granted as soon as the ingest toil is built, not when the pawn actually eats. Calling FinalizeIngest without eating, for instance while setting up a job, adds energy early. Energy should rise only when the meal finishes.

Right now the postfix on Toils_Ingest.FinalizeIngest reads the ingester's current job, takes the thing at TargetIndex.A and calls AddConsume straight away. But FinalizeIngest only constructs the finishing toil; it does not run it. So energy is credited when the toil is created, even if it never executes, and possibly against whatever job the pawn has at that moment. The fix is to keep the same patch point but wrap the returned toil's initAction. My wrapper reads CurJob and its target when the toil runs, calls AddConsume if the food is non-null, and then calls the original initAction. This seems better than moving the patch to Thing.Ingested, because I want to keep the target-based lookup the gene already relies on. A null job or null target is now skipped inside the closure rather than by an early return, and the gene is still captured when the toil is built.

A test should start an Ingest job on a corpse and call FinalizeIngest directly. It should check that the energy stays at 100, then eat for real and check the expected 120.